When a profile is drawn with a vertical or overall scale other than 1, the level grid lines and their labels sit at the wrong heights against the plotted profile. The first grid line should fall exactly on the whole level below the lowest height, scaled as the profile's heights are, so levels can be read off the drawing.

The profile code takes ExtraVal, the fractional part of the lowest level (YDatum minus its integer part), off the datum. That is a level in metres. It also takes ExtraVal off the grid top _topL[1], which is a drawing coordinate. The profile's heights are drawn multiplied by VerticalFactor and ScaleFactor, but this shift is not. With a factor of 2, a datum of 90.5 moves the grid top by 0.5 instead of 1, so every level line ends up half a unit off the plotted heights. The fix is to scale ExtraVal by VerticalFactor times ScaleFactor before taking it off _topL[1]. Rounding the drawn top another way would not keep the lines tied to the heights.

_botR[1] is rebuilt from the shifted top, so it should follow without further change. With both factors at 1, or a whole-number datum, nothing moves. The existing profile test, whose heights start at 90.5 and use a scale of 2, is a good place to pin this down. I'll assert that the label "90" sits at Y -51 and "100" at Y -31, which puts those two lines 20 drawing units apart for 10 levels.